Parameters that are both input and output, such as a buffer or count passed into viQuery and changed by it, lose one of their two values. In the parameter list a count that went in as 3 and came back as 4 should read "3/4", and the in-buffer and out-buffer panels should each show their own bytes. Today the exit value is not carried over correctly when a call completes. After saving a trace and opening it again, both sides show the same data. Users rely on seeing what was sent and what came back, so both values must survive capture, save and reopen.

There are three places where in/out parameters go wrong. When an exit event is folded into the entry parameter, the code reads the wrong fields from exitParm. It takes the binhex data from m_binHexData, the array from m_arrayValues and the text from m_inOutValueString[0]. The in/out case keeps the returned data in the out slots, so I think the exit parameter probably stores its values there too. That means reading from m_outBinHexData, m_inOutArrayValues[1] and m_inOutValueString[1]. Whether UnpackParm with MethodExit really fills those slots still needs a check, because this fix depends on it.

The writer is the second problem. It is called with an inOrOut argument, but it always writes vsp.BinHexValue or vsp.ArrayData, and for an in parameter without a return value the enter-index ParamValueString. An in/out parameter therefore gets the same value in both its in and out sections. For parameters that are both IsInParam and IsOutParam, I will use GetBinHexData(inOrOut), GetArrayData(inOrOut) and ParamValueString(inOrOut). Other parameters keep their current path. The text branch still checks the return value first, and the new in/out branch goes before the plain IsInParam branch, so the return value is not affected.

The reader is the third problem, and the worst one. When it finds an "outvalue" sibling, it loads n.OuterXml, which is the node it is already on, not the sibling. It then calls GetParamValues on the current object, so it reads the in value a second time into the same fields. I could just load sibling.OuterXml and call GetParamValues directly. But that would put the out values into the in slots and overwrite them. Instead I will build a separate VisaSiclParam, unpack it as a MethodExit parameter at the same pos and elm, read the sibling's Element nodes into it, and Merge it. That way reopening a saved trace goes through the same merge as live capture. Any later fix to merging then covers both.

For edge cases, I need to cover binhex buffers, element arrays and scalar values, since each takes its own branch in Merge. Plain in-only and out-only parameters must come out as they do now. The test should use a viQuery with an in/out ViByte array and an in/out ViUInt32 count. It should check that the parameter list shows "3/4" and that the in and out buffers show their own bytes. It should then save, clear and reopen the trace and check the same things again.